Several comments still say the code looks for the "last backslash" in a path. The code actually splits on the platform's directory separator, so on systems that don't use backslashes the comments mislead readers. The comments should describe what the code really does.

When a project loads, CurrentProjectFolder comes from Mid(ProjectPath, 1, InStrRev(ProjectPath, IO.Path.DirectorySeparatorChar) - 1). The comment above it talks about the last backslash. It also warns that a path with no backslash makes InStrRev return 0, so Mid gets a length of -1. That search character is IO.Path.DirectorySeparatorChar, which is only a backslash on Windows. Near the TagKeyMapLoad and TagClickerLoad calls, another comment says an empty saved file name leaves a bare folder "followed by a backslash". The code there actually joins the parts with "/". So the comments have drifted from the code, and anyone reasoning about non-Windows paths from them would get the wrong idea.

I'm changing only the wording to "separator". I'm leaving the "C:\Photos\MyProj" example as it is, because on Windows it is still accurate. Rewriting the code to use IO.Path helpers would be a behaviour change that doesn't belong in a comment fix. The same stale wording appears next to a similar InStrRev over f.FolderPath in the explorer code, and it needs the same edit. Nothing executable changes, so there is no new behaviour for a test to pin down.